The native-interop tests are nearly unreadable because the types and functions they use have names that mean nothing. Examples are the two-letter `std` types such as `std.bd`, `std.tg`, `std.sy` and `std.tc`, Module1 members such as `als`, `ane`, `bna` and `aeh`, and the `glm` vector and matrix types. Anyone changing a test has to work out from byte offsets and sizes which one is the string, the tree node or the vector. I want every one of these to carry a name that says what it is. The tests should keep checking exactly what they check today, with no change in behaviour or layout.

Today the tests handle native structures through opaque names and raw offset arithmetic. The shapes are clear from how they are used:
- `std.bd` is a 24-byte string. It keeps its length at offset 16 and its capacity at offset 20, and it reads inline when the capacity is below 16, as `Get` and `Put` show.
- `std.tg` is the 60-byte tree node.
- `std.sy`, `std.sz`, `std.bj`, `std.bk`, `std.be`, `std.tu` and `std.tc` are the vectors over the various element types.
- `std.bf` is the generic vector that `GetVectorBegin` takes.
- `std.su`, `std.tw` and `std.ss` are iterators.
- `std.sx` and `std.tb` are both viewed as the tree.

The functions are no clearer. `Module1.als(s, true, 0)` tidies a string, `ane` frees bytes, and `bna` finds or inserts a value in the model tree. None of this can be read from the names, which is the whole problem.

The cause is simply that the declarations carry these unclear names, so every caller copies them. I want to rename the declarations themselves and update every use. Local `using` aliases in the test files would be the cheaper option, but they would leave the real types unnamed for any other code and make the tests disagree with the declarations. Renaming at the source gives one name per concept. It also shows that `std.sx` and `std.tb` are really the same thing, a tree, so both casts become `std.Tree*`.

One case is not like the others. `std.tt` is used only as an owner object, with the model registry sitting at offset 112. It is not a standard-library container at all. It belongs with the program's own native types, sized by the offsets Module1 touches. So I am moving it there as a 120-byte struct that holds a tree at offset 112, rather than giving it a `std` name. The same thinking applies in the program tests. The `ts` handle becomes `gcroot`, since that is what it is. The static flag `aeh` becomes a name that says the MARS control is open. `glm.bc`, `bb`, `bm` and `ch` become the vec3, mat3, mat4 and vec4 names that their sizes in the matrix tests show. The comments in the native types file that mention `std.tc` and `ts` need the new names too.

Nothing about layout should move. The offset arithmetic stays exactly as it is:
- the `+ 16` and `+ 20` string fields,
- the `+ 13` colour byte on the tree head,
- the `+ 112` registry offset,
- the per-element sizes of 20, 24 and 60 bytes in the allocation table.

The only edge I need to watch is that each cast maps to the right renamed type. For example, the `CameraPointers` entry still frees through `FreeUInts`, and the generic-vector casts on the uint vector go to `std.Vector*`. A wrong pairing would still compile in unsafe code and only show up as corruption.

Beyond the three test files, the declarations of every renamed type and Module1 member have to change. So does anything else in the project that refers to them, and I still need to search for those uses, since a missed reference will simply fail to build. The helpers `Put` and `Get` change only in their parameter type and, in `Put`, the type of its local copy.

For testing, the existing facts are the check, and they should pass unchanged:
- allocate/free pairs round-trip,
- vectors are nulled after destroy,
- string capacities grow as 1, 2, 3, 4,
- the registry gives back 7 for "scanner" and holds 6 entries,
- the tree head and iterators point where expected.

Because no assertion's expected value is edited, any behaviour drift from the rename would show up there.